A rotational offset on TransformOffset does not always come off cleanly. When the base rotation is near a gimbal edge, for example pitched to 80 degrees so that adding 20 turns it past straight down, removing the offset leaves the object facing the wrong way. Removing an offset should restore exactly the rotation the object had before it was applied.

Today the rotational offset goes on by adding m_RotationalOffset to the Euler angles of localRotation and rebuilding a quaternion from the sum. ResetRotation takes it off by reading eulerAngles again and subtracting the same vector. The existing comment already admits the problem. After adding, reading eulerAngles back can give a different but equivalent triple. Past 90 degrees of pitch, for instance, Unity can report the same rotation with yaw and roll of 180. Subtracting the raw offset from that triple then lands on a different orientation. Each frame resets and reapplies, so the error probably builds up.

I keep the Euler-based way of applying the offset so that what callers see does not change. At the moment of applying, I record the actual turn as Quaternion.Inverse(base) * result. Removing it becomes localRotation * Inverse(applied), which is exact whatever triple Euler picks. After removal the stored turn returns to identity, so a reset with nothing applied does nothing.

The test should set an 80-degree pitch, add 20 degrees for a few frames, let one frame pass, and check that the forward vector matches the base within a small tolerance.